Several test classes repeat the same setup: they build a fresh temp save folder path, boot the console host, then click through main menu start and hero choose. This makes the copies drift apart and adds noise. Tests should share one way to do both steps.

Today BookTests builds its save path inline with Path.Combine over the temp path, a "cardgame-test-" prefix and a Guid. Its StartRun boots TestHost and clicks MainScene start and HeroScene choose before leaving through TopUi. RunTests and RoomTests each have a private NewRun that does the same boot-and-click steps, and RoomTests also has a private NewDir. The battle helpers in RuleTests and BattleTests repeat the clicks inline, and TestHost.Boot builds the same temp path again as its default. I'm moving NewDir and NewRun into TestHost, with Boot's default using NewDir, and removing the private copies.

NewRun keeps the optional save directory. That lets RoomTests.FromMap pass its possibly-null dir straight through, because Boot still falls back to a fresh folder. In BookTests, StartRun calls TestHost.NewRun and then still leaves. The music test takes its folder from TestHost.NewDir. Behaviour shouldn't change, so the existing tests should pass as they are.